When the host renames one of the scheduler's built-in WebMCP tools, calling the tool by its new name fails with an UnknownTool error, even though the renamed tool is registered. Renamed built-ins should keep reaching their normal handlers, so that hosts can customise tool names without breaking them.

The execute path currently switches on baseName. Only the five fixed names such as "createEvent" and "updateEvent" match a case, and everything else falls through to UnknownTool. If a host has renamed a built-in, baseName is the custom name, so the call never reaches its handler, even though resolvedCommand already identifies which built-in it is. I'll switch on ResolveToolNameForCommand(resolvedCommand) and fall back to baseName when that returns null. Renamed built-ins then dispatch by their canonical name, while unknown or non-built-in tools keep their current behaviour. I'd rather do this than add each alias to the switch, because aliases are chosen by the host at runtime.

I still need to check that ResolveToolNameForCommand returns the fixed names exactly as the switch cases spell them. The error mapping stays the same: WebMcpException codes are kept, and other failures become ExecutionFailed. Tests should cover three cases: a renamed createEvent that succeeds through its alias, a default name that still works, and an unregistered name that still returns UnknownTool.